Accessing the input-visual singleton still goes through the generic wrapper form, `SingletonMagic<InputVisual>.singleton`, all over the codebase. This is noisy and repetitive. Glyph-lookup code here and in related UI code should read the singleton directly as `InputVisual.singleton`, with identical behaviour.

This file reaches InputVisual through the generic accessor in two places. One builds the display string and checks whether the resolved sprite is the generic keyboard sprite, so it can wrap the text in bold brackets. The other checks whether a fetched glyph's image and text both equal the missing sprite and missing text, so it can blank the output. Nothing here is wrong logically. The access is just verbose, and the same pattern appears in the glyph resolver, UI widgets, disable conditions and audio calls, including `SingletonScriptableObject<T>.Instance` becoming `UIParams.Instance` or `AudioEvtList.Instance`.

I switch every site to the short form rather than adding a local helper, so the whole codebase uses one consistent style. Whether `InputVisual.singleton` resolves to an inherited static, and behaves exactly like the old accessor, still needs a look where the singleton base is defined. The comparisons themselves stay untouched. A test should confirm that missing glyphs still blank out and that keyboard glyphs still get bracketed.